The Parabolic SAR indicator drifts during live updates. When the last bar is recalculated on a tick, the calculation starts from whatever trend direction the previous tick left behind, not from the direction that held before that bar. A full recalculation also inherits a stale trend. Repeated ticks and full reloads should give the same SAR as a clean calculation.

The class keeps a single `position` field so that live ticks carry on the trend found by the full calculation. The full pass clears `list_k` and `list_hilo` but never resets `position`, so a rerun starts with the direction left over from the last run. In the incremental path, when `isAdd` is false the code steps `idx` back one bar and recomputes it, but `position` already holds the state written by the earlier pass over that same bar. Each tick on an unfinished bar can therefore flip the trend again. A short list also leaves `idx` negative before it indexes `list_hilo`.

I will add a `prevPosition` snapshot. In the loop I save it just before each bar is processed. In the incremental path I save it on add and restore `position` from it on update, and I reset both at the start of the full pass. This is cheaper than replaying the whole series on every tick. If `idx` falls below zero, the method returns early. A test should show that several non-add ticks on the same bar give the same SAR and trend as one clean full calculation, and that a bar which reverses the trend behaves the same way.